In the PostgreSQL schema comparison difference creators, the sequence difference is stored in a local variable only to be returned on the next line. That adds noise for no reason. Return the new difference directly so the code is easier to read and matches the sibling creators. Behaviour must stay exactly the same.

At the end of the sequence difference creator, the code builds a PgSqlSequenceDifference from sourceSeq, targetSeq, options and NameConverter. It sets PropertyStates in an object initializer and assigns the result to sequenceDifference, and the next statement returns that variable. The local is never read anywhere else, so it is pure ceremony. The statistics and materialized view creators have the same pattern and should get the same cleanup, so the three stay alike.

I'll return the constructed object directly and keep the initializer in place. That keeps the evaluation order the same: propertyStates is fully filled, including the owned-by check at index 11, before construction. I see no reason to move PropertyStates into a constructor argument, since that would touch the difference class itself. Existing comparison tests should already cover this. It is worth confirming that a sequence whose OwnedByColumn, OwnedByTable or OwnedBySchema differs still reports ValueDifference at index 11.